Finding the nearest enclosing data-model object of a given type, such as the Link, Arm, Network or AnalysisSet that an item sits under, is done through several differently named helpers on UtilDataModel. These include FindParentOfType, GetParentOfObjectOrDefault, GetParentDataNodeMustExist and one with the unclear name method_1. Readers cannot tell whether these behave the same, and "MustExist" hints at throwing even though callers test for Nothing. All call sites should use one clearly named lookup, with no change in behaviour.

This file resolves the related item for a controller stream or traffic stream by walking up from the item with FindParentOfType. It looks for the enclosing Link, TrafficStream or Arm and gets Nothing back when there is none. Callers elsewhere do the same kind of lookup through GetParentOfObjectOrDefault, GetParentDataNodeMustExist and method_1. Every one of those call sites treats a miss as Nothing, including the GetParentDataNodeMustExist call in frmMainData. So the "MustExist" name probably misdescribes what callers rely on. Before merging the helpers, I still need to check that each one really implements the same walk.

I plan one name, FindAncestorByType, that says what the helper returns. Every caller gets switched to it. I won't keep thin aliases around, because they would let the naming drift again. The key semantic question is whether the item itself counts as a match. The frmTRANSYT fallback comment speaks of "the selected stream", which suggests that a selected TrafficStream should come back as itself. So the merged helper probably has to test the starting node before it climbs, exactly as the helper each call site used before did. A null result when nothing matches must also stay as it is. The hard-coded Parent.Parent depths in this file don't change.

Every remaining reference to the old names across the solution has to be updated, and then the old names removed. Tests should cover four cases: an item that is itself of the requested type, a match several levels up, no match returning Nothing, and the nearest match winning when the type appears more than once in the chain.